The test scenes are assembled from several partial files, and some prefabs and scenes get registered twice. The combat file re-registers both player prefabs, to wrap them with a weapon camera, and the networktest scene, to add its loose components. The UI file registers a placeholder sound player that only works because the combat file's fuller one is registered later. Whether a scene is complete therefore depends on the order the files register in. Each prefab and scene should be registered exactly once, by the file that builds it, and should come out complete with no later overrides.

Right now this file's registration block does more than register its own prefabs. It registers "Players/SpaceWarrior" and "Players/SpaceGirl" a second time as `WithCopyCamera(Player(...))`. It also re-registers "networktest" as a lambda that runs `NetworkTest()` and then `LooseComponents()`. Both only work if this registration runs after the one it replaces. The UI-side file has the same pattern in reverse: its comment says its "Managers/SoundPlayer" placeholder may be overridden by "the combat issue's file". The setup works only because of call order inside `Scenes.RegisterAll`, and nothing in the code enforces that order.

The fix is to move each piece to where its object is built. The weapon camera belongs in the player builder, right after the eye camera is tagged "MainCamera" and positioned. There it becomes one more `Go("WeaponCamera", eye.transform, typeof(Camera), typeof(CopyCamera))` whose `copyCamera` is `eye.camera`. Then `WithCopyCamera` and its `transform.Find("Camera")` lookup can go. The networktest builder should call `LooseComponents()` at its end, so the override lambda isn't needed. I'll keep `LooseComponents` here, with a short comment saying it holds the components no other scene has. The UI file then drops its placeholder sound player and its `SoundPlayerPrefab` helper. After that, the `Sounds` registration here is the only one for "Managers/SoundPlayer".

The other way would be to keep the overrides and guarantee the call order. That leaves the same fragility in place and makes each scene harder to read, because what a prefab contains would depend on which file registers last. Building things once in the right place is simpler and makes the order irrelevant.

While I'm here I'll rename the `Ammo` helper to `AmmoAt`. A static method named after the `Ammo` component type it returns reads ambiguously at call sites like `Ammo(level, "RocketAmmo", ...)`. `AmmoAt` matches `PickupAt<T>`, which it wraps. The rename has to reach every caller: the "Players/RocketLauncherDrop" factory and the two ammo pickups in the level, where the grenade ammo's `ammoCount = 3` still chains off the result. Other partial files may call the old name too, and a search should settle that. One edge case is the placement of the weapon camera. It must be a child of the eye transform so it follows the view, and it should still be added before the weapons, which the player builder hangs off the same eye.

For testing, the new combat tests spawn the local player through `GameFacade.LoadScene("gametest")`, so they already exercise the player prefab. A test should confirm that the spawned player's eye carries exactly one WeaponCamera whose `CopyCamera.copyCamera` is the eye camera, which guards against the camera being added both in the builder and by a leftover wrapper. Loading networktest should still produce the loose components, such as the Spaceship. The sound player should still carry the full set of clips. Because the tests start a host repeatedly, `TestHost.Start` should also disconnect Photon before registering, so one test's connection doesn't leak into the next.